On the accounts receivable master page, user preferences are looked up by user alone. These preferences control which menu actions appear (include, edit, SPC, receipt, cancel), whether the totals panels show, and whether customers are limited to the user's route or region. A user who works in more than one company therefore gets the same permissions and filters in every company. The page should apply the preferences that belong to the company the user is currently logged into, so each company's settings take effect. The same is wanted on every other page that reads these preferences.

On first load, inside the `!IsPostBack` block, the page asks `PreferenciaUsuarioFinanceiroBusiness` whether the logged user may include, edit, add to SPC, register receipts, cancel the receivable, or cancel a receipt. Each answer of no hides the matching menu item: `MenuIncluir`, `MenuEditar`, `menuIncluirSPC`, `menuRecebimento` together with `menuDetalhesRecebimento`, `menuCancelamento` and `menuCancelarRecebimento`. During grid setup, `IsMostrarTotaisContasReceber` decides whether `GridConsultaFillDataComplete` is hooked up and whether `panelInformacoes` stays visible. `IsMostrarTotaisDeTodasContasReceber` controls `panelOutrasContasReceber`. When the page builds its filters, `PreferenciaUsuarioClienteBusiness` decides whether to add a pre-filter on the customer's route or region, using the route or region returned for the user.

Every one of these calls passes only the `UsuarioVO`. The business layer therefore has nothing to pick a company-specific preference with, so one user gets one answer everywhere. I am making preferences depend on both the user and the company. The cleanest way is for each business method to take the logged company as well as the user, so that method's signature changes. This page then has to supply the company on every call.

I could have the business layer read the company from the session itself. That would tie it to the web context, though, and hide a dependency that callers should see. Passing the company in explicitly keeps the business methods usable outside a request. In this page I get it with `PageUtils.GetEmpresaLogada(Page)`, the same way the user comes from `PageUtils.GetUsuarioLogado`. One customer lookup elsewhere passes `HttpContext.Current.Session` instead, even though it has a page to hand. I call the helper inline at each site to match the surrounding style. Hoisting it into a local variable next to `usuario` would be tidier, and I may do that later.

The behaviour around each check stays the same; only the arguments change. The menu checks stay inside the `!IsPostBack` guard, so the menus are still decided only on the first load. When a route or region preference is on but no route or region is found for the user, the page still takes its existing `rota == null` and `regiao == null` paths. Those lookups now resolve per company, so a user may have a route in one company and none in another, and then get that handling in only one of them. I still need to check what `GetEmpresaLogada` returns when no company is in the session, and how the business methods treat that value. I do not want a null company to quietly fall back to "no permission" or throw deep inside a query.

Because the signatures change, every caller across the project has to move together, or the build breaks. That includes the companion receivable page with its route and region lookup, both customer query pages, the customer registration query and the release (`Liberacao`) page. The release page reads `PreferenciaUsuarioLiberacaoBusiness` too, so that class changes the same way. Other files need the same treatment, and I will use the compiler to find any I miss. The storage behind these preferences also has to hold a company per row. That work is on the data side.

A test should give one user different preferences in two companies. It should then check, on this page, that the visible menus follow the logged company, that the totals panels appear or hide accordingly, and that the route and region pre-filters use that company's route and region. It should also cover a company where the user has no route configured, to confirm the existing missing-route handling fires only there.